The HUD only marks ships. Each ship gets a marker when it is off screen, too small to see, or out of sight. Points of interest in the scene get nothing, so players cannot see them, hover them or act on them the way they can with ships. Tutorials also need to ask whether an object's marker is showing, including whether a ship is being shown as an FTL jump destination. Separately, codex pages that the game brings up have nowhere to appear during play. The HUD should mark any object that asks for it, and it should list the codex pages that are pending.

Today the game GUI keeps a dictionary from Ship to ShipIndicator, plus a weak table of which ships are in sight. Each ship indicator reports three kinds: edge, zoomed-out and out-of-sight. HasIndicatorFor(Ship, edge, zoomedOut, outOfSight) ORs the kinds the caller asked for. GetMouseOverIndicatorShip takes the first dictionary entry whose indicator is under the mouse, which is not necessarily the one drawn on top. In Input the children are walked from last to first, and the hovered ship's ShipContext becomes the UI command context if the ship still exists in the sim. Everything assumes the marked object is a ship, which is why a point-of-interest doodad has no way in.

I want the GUI to stop knowing what it marks. The sim exposes a set of indicator sources through ObjectIndicatorSource.GetAllInScene. A ship's source and a POI doodad's source then look the same to the HUD, and each source supplies its own icon flags, enemy flag, sort order and optional CommandContext. I could bolt a second dictionary for doodads beside the ship one. That would duplicate the hover, ping and command-context logic, and the tooltip and blocker handling with it. One keyed collection of generic indicators is simpler.

The per-frame update has to keep that collection in step with the scene. Sources that vanished are collected first and then removed, because the dictionary cannot change while I walk it. New sources get an indicator with the right-hand tooltip. Only when something is added do I re-sort and move children into source order, so draw order follows the sources without sorting every frame. Placement then runs against the viewport and the adjusted UI rect. A source pings once, on the frame it turns pingable, by comparing against its stored WasPingable. Enemies ping with auto-slow only where the game mode allows it.

Since an indicator can stay in the box while hidden, every query must check IsActive: IsMouseOverIndicator, both HasIndicatorFor overloads, hover lookup and Input. Hover lookup should take the topmost active indicator by walking children from the end, so the ship and POI getters agree with what is drawn. Input now uses whatever CommandContext the source offers and skips sources without one. The ship overload of HasIndicatorFor keeps throwing on null. It changes meaning to match the new icon model: an off-screen indicator answers with completelyOutOfView, and an on-screen one with pixel for the default icon or unique for a custom icon. Its callers need to be updated to the new parameter names. A source overload answers plain visibility. Optionally it narrows to whether a ship's marker is currently an FTL point, meaning the selection state is a local FTL jump and the ship is a valid destination.

Alongside this I mount the codex page list on the root widget, right after the tutorial GUI. The TweenOffsetTo call's named argument is probably renamed from dim to mask to follow the animator. Any other callers of the old ship-only API still need a look.

A test should pin down several things. A removed source loses its indicator and child widget. A newly added source is drawn in sort order. A ping fires once per transition to pingable and not every frame. Hovering two overlapping indicators returns the topmost. Inactive indicators never count as hovered or shown. For the ship overload, an off-screen indicator follows only completelyOutOfView, and the FTL-point query is true only during local FTL jump selection for a valid destination.